Two problems with board communication over Modbus RTU. First, most of the per-call serial reads never get the configured read and write timeouts. Only one read honours them, so a board that doesn't answer can stall the other reads instead of failing after the configured time. Second, production dates (and calibration dates stored in the same day-first digit order) on days 1 to 9 of a month are silently dropped, because the stored number has no leading zero. Reads should respect the configured timeouts, and such dates, for example 5 June 2024, should read back correctly.

Each operation in this class opens its own SerialPort on PortCOMName inside a using block and sets BaudRate, Parity and StopBits. Only the read near the top applies _writeTimeout and _readTimeout, and its comment says so outright: the other per-call ports keep SerialPort's default timeouts. For SerialPort those defaults are, as far as I know, infinite. So when a slave is unplugged or mis-addressed, the other reads can block rather than return the timeout failure the caller configured. The reads that open their own ports, including ReadBoardInfo and the calibration read, need the same two assignments.

I am keeping this consistent with the read that already does it right: assign WriteTimeout and ReadTimeout on each read port alongside the other settings. Pulling port construction into a shared helper is tempting, since the setup is repeated in every method. But the scope here is the timeouts. The write paths keep their current setup, and whether they should also get timeouts still needs its own look. The comment on the first read becomes wrong once other reads set timeouts too, so I will reword it: the per-call read ports set them, and the write ports keep SerialPort's defaults.

The date bug is a formatting issue. ReadBoardInfo combines two holding registers into a uint with ModbusUtility.GetUInt32. The value holds the decimal digits ddMMyyyy, so 5 June 2024 arrives as 5062024. proddate.ToString() gives seven characters, the exact ddMMyyyy match fails, and ProdDate is left unset. The existing comment describes this outcome as if it were intended. Formatting with "D8" pads the value to "05062024", which parses. I considered adding a "dMMyyyy" format instead, but exact parsing of a one-or-two-digit day with no separators is unreliable. Padding to a fixed width is simpler and exact.

The calibration read has the same exposure. It tries "yyyyMMdd" first, which matches what WriteRtuCalibrationToBoard stores, and then "ddMMyyyy" for the production-date digit order. A yyyyMMdd value from a four-digit year is already eight digits, so "D8" leaves it unchanged. A day-first value with a day below 10 gets its missing zero. I checked whether the padded string could be wrongly taken by "yyyyMMdd" first. For "05062024" the month would be "20", which is invalid, so it falls through to "ddMMyyyy". That should hold for any 20xx year, though I would not claim it for arbitrary years. The comment there needs updating to mention the padding.

Other edge cases stay as they are. A zero or otherwise garbage register value pads to eight digits that still fail the match, and the date is left unset as before. Values with more than eight digits are not truncated by "D8", so they still fail rather than being misread. Two-digit days already produce eight digits, so the existing 15 June 2024 expectation is unaffected.

For the test, the existing ReadBoardInfo case already pins a two-digit day. I will add an assertion that reading board info from a second address, set up with a single-digit-day production date, returns 5 June 2024. That pins the padding in exactly the case that failed. A parallel check for a single-digit-day calibration date stored day-first would be worth having too. The timeout change is harder to unit-test without a real port, so for that I would mainly rely on review of each read's setup.